When registration cards with ID scans run past one sheet, the scans on the second and later sheets do not land in their own card slots, because each sheet is four cards. The first sheet looks right, so the fault is easy to miss. Each card's scan should sit in its own slot on every sheet, whatever the card's position in the print list.

In 打印注册证, Image1Sign counts the pictures inserted so far so that the Select Case blocks can name the shape just inserted. The code relies on Excel naming pictures "Picture 1", "Picture 2" and so on in insertion order, and that numbering probably restarts on each sheet. Image1Sign, though, is set to 0 only once, before the loop over sheets. On a later sheet the counter has already moved past the names Excel gives, so the code probably reaches for a shape name that does not fit the picture just inserted, and the scan is not placed in its slot. The smallest fix that keeps the current naming approach is to reset Image1Sign to 0 each time the 注册证 sheet is selected for a new page, and to say in the comment that the count is per sheet. Taking the name from the shape that the insert returns would be cleaner, but it would mean reworking every Select Case branch.

The existing test prints five approved athletes, so the second sheet holds only one card and one picture, and the bug never shows. I will raise Approved to 6 and update the list-count asserts for each radio filter to match. After the existing five-card checks, I will tick item 5 and preview again. On the second sheet, "Picture 2" should then exist at top=0 left=301 height=148 width=234, which is the second slot, next to the fifth card's picture at left=0.